A catalogue entry records an item's Family, Section and Sub, but not the item home that placed it there or that home's groups. Anything sorting or grouping items, such as a stash sort, needs that full placement from the entry itself. Otherwise it has to look the home up again or make do with the copied strings.

Today the entry is built from a home and copies only some of its parts: Family, Section, Sub and ExplicitOrder (which goes into GameOrder). The home object itself, with its groups, is dropped once the entry exists. Code further on that needs an item's groups, probably the sort keys the stash sort compares, can't get them from the entry. I could copy each group field across as well, but that repeats what the home already holds, and the copies would drift whenever the home gains a field. So I'll keep a reference to the home itself.

I'm adding an internal ItemHome field, set to the same home the entry is built from, with the Family, Section and Sub copies kept beside it. Anything that isn't an item leaves the field null. That's the same way the piece field already works, where null means "not a piece". Callers must check for null before reading it. A test should build an item entry and check that Item is the exact home passed in. It should also check that a non-item entry leaves Item null.